Event classes expose their parameters through typed properties such as X, Y, Z, TriangleId and Member, but those properties are unreliable. Decoding stores every parameter as a long, while the property getters read bank and party entries back as int or uint. If the parameter store holds boxed values, that read fails with a cast error. I want every event's properties to read and write the stored values without error, and decoding then encoding an event to give back the same bytes. Editors and scripts depend on these properties to inspect and change events.

Right now DecodeData fills Params with long values: BankZ and BankI come from the nibbles of byte 2, Party from byte 3, and the operand values from DecodeOper. The properties disagree about the type. The getters read banks as (eventBanks)(int)this.Params["BankX"] and the party as (PartyMember)(uint)this.Params["Party"]. The setters write (long)(int)value.Bank and (long)(uint)value back. This double cast has been copied into every event class with bank/value pairs, including SpeedX/SpeedY, Speed, Destination and Xa through Yb.

I think the cause is that Params is loosely typed. With object values, (int) on a boxed long is an unbox to the wrong type and throws, and (uint) on a boxed long does the same. The setters always box a long, so even a value the setter just wrote cannot be read back through the getter. The casts look as though they convert, but with object values they are actually unboxing.

I could make each getter unbox as long first and then narrow, but that keeps a fragile pattern in dozens of places. I prefer to give Params a single numeric value type, long, wherever it is declared, probably in the shared event base. Then the getters become plain explicit conversions from long to eventBanks and PartyMember, and ValueX and the others go straight into StrVariables. The setters assign (int)value.Bank or (uint)value and let the implicit widening to long do the work. The (long) casts in front of X.Address and the others in EncodeData become redundant once Address is already the stored type. I still need to confirm what type StrVariables.Address has. DecodeData's (long)(UInt32)this.Data[3] also reduces to (long)this.Data[3], since a byte widens cleanly.

This has to happen in every event class at once. All of them share Params and the same getter/setter shape, so changing the dictionary type breaks any class I miss, and the build should point to each one. The base class, DecodeOper's return type and EncodeOper's parameter type probably all need a look too.

Some edge cases. Converting a long to an enum never fails, so an out-of-range bank or party byte now produces an undefined enum value instead of an exception, which matches what decoding a raw byte should do. Banks still have to be below 16 to fit their nibble, and Member is written back as a single byte, so widening to long changes neither limit. Signedness stays whatever DecodeOper and EncodeOper already do per call. In the X, Y and Speed event, the mismatch between the signed flag used when encoding and the unsigned one used when decoding is a separate issue that still needs checking.

A test should decode a known byte sequence for this event and read X, Y, Z, TriangleId and Member without an exception. It should then assign new StrVariables and a new PartyMember, re-encode, and check that the resulting bytes carry the right nibbles in byte 2, the member in byte 3, and the four operand bytes in X, Y, Z, triangle order. The same round trip should run for each of the other event classes.